The ROBNO test class has no coverage for the voucher list opened from the FINANSIJSKO menu. Four ledger layouts should each be checked: the main voucher ledger, analytics by date, the cash desk and set-offs. Each should show the one seeded document, and the row should be red only when the voucher does not balance. A second problem: when a menu handler throws or never opens an expected modal form, the queued form actions stay registered and can break unrelated tests that run later. Each run should start clean. Helper parameters that no test uses should also go.

Pokreni resets Greska, calls the menu handler, rethrows any captured error, then asserts that Cekaju is empty. Cekaju is shared state. It probably maps a form name to the action that Kad queued for it, and an entry probably leaves once its form opens. The flaw is that nothing ever clears it. If meni() throws, or a queued form never appears, the entries outlive the test. A later test that opens a form with the same name would then run a stale action against it. That failure would show up far from its real cause.

I'll run the handler inside Try/Finally. In the Finally I copy the keys still waiting into a local list and clear Cekaju. After that, the Greska check runs as before, and the emptiness assertion runs against the copied list. Clearing always happens, even when the handler throws. Because I copy first, the assertion still names the forms that never opened. Asserting on Cekaju directly after clearing it would always pass, so the copy is needed. I considered clearing it at the start of Pokreni instead. That would leave leftovers in place for any test that queues actions without going through Pokreni. It would also tie a failure to the wrong test. Cleaning up on exit keeps each failure with the test that caused it.

While I'm here I'll trim two helpers. Lager has an optional konto defaulting to '1320' and returns Nothing when no row exists. If every caller uses the default and expects a row, I can fix the account in the SQL and take Rows(0) directly. A missing stock row then fails at the lookup rather than as a null dereference later. Izvestaj likewise takes an optional button name that defaults to cmdPrikazi_Click. If no test passes anything else, calling that handler directly is clearer. Both assumptions still need a quick search of the callers before I drop the parameters.

The new test is a Theory with one case per FINANSIJSKO menu entry. Each case has the handler name on frmFin, an insert that seeds one document dated 2026-02-01, and whether that row should be red. Before seeding, Sifarnici() sets up the code tables. Kad queues an action for frmGridDok that grabs DataGridView1, reads the first row's DefaultCellStyle.BackColor, and closes the form. Pokreni then drives the menu. The assertions check that the grid's DataTable has exactly one row, and that the colour equals Color.Red only where expected.

The cases are chosen so the colour assertion means something. The GkNalog row has Dug 150 and Pot 0, so that voucher is out of balance and should be red. The GkAnalitika row has 150 on both sides, so it must not be red, even though the layout looks similar. Cash desk and set-offs have no balance rule I want to pin down, so those rows are expected not to be red.

One edge case matters. If frmGridDok never opens, grid stays Nothing and the row-count assertion would throw a NullReferenceException. Thanks to the Pokreni change, the assertion on unopened forms fails first and names frmGridDok, which is the useful message. The color variable is only read after that. The test should also catch a regression where the filter drops the seeded date or duplicates rows, since it checks for exactly one row.